Several shared classes expose methods with names that say nothing: single letters like `e`, `A` and `a`, a lower-case `getName`, and a `Dispose` on the database objects that really just closes the connection. Callers across the wizard, comparer and editing screens are hard to read and review. Give these methods clear, conventional names without changing behaviour.

In this file the teardown checks `SourceDatabase` and `TargetDatabase` for null and calls `Dispose()` on each, and the comment says the fields are not cleared afterwards. The settings writer puts `Plugin.getName()` into the `DBDiff1Plugin` and `DBDiff2Plugin` elements, or `Resources.Empty` when there is no plugin. Elsewhere the schema comparer and editing screens call `Plugin.e(...)` to skip excluded objects, `A`/`a` to build scripts or resolve tables, and `dialog.A()`/`dialog.a()` to read the chosen schemas and database. None of these names tells a reader what the call does. Calling `Dispose` is also misleading, because this code only means to close the connection.

I'll rename the methods on their defining types: `Disconnect`, `GetName`, `IsExcluded`, `BuildCondition`, `RenderAlterTemplate`, `FindTables`, `ResolveTable`, `ShowFor`, `GetDatabase` and `GetSchemas`. Then I'll update every caller, including files beyond the ones I've listed. I won't add aliases next to the old names, because then two names would mean the same thing. Only the names change; the null checks and the order of calls stay exactly as they are. The compiler will catch any caller I miss. A test should check that the saved settings still hold the plugin name, or the empty value when there is no plugin, and that excluded procedures, views and tables are still skipped.